The ID ranges that tie option buttons, answer slots, option backs and blank spaces together are written as bare numbers, such as 1000, 2000 and 4000, in several scripts. A mismatch anywhere silently breaks slot mapping. The ranges should be defined once and shared by every script.

In MyQuestionManager, a space in the answer string gets the literal id 4000. When a hint-placed option is restored, the saved answer id minus 1000 gives the slot index, and 2000 + i is written into that slot. MyPlayScreenManager, the level and stage screens, and the ad manager follow the same pattern with 1000, 2000, 3000, 5000, 6000 and 7000. Nothing but the numbers links the manager that encodes an id to the one that decodes it. If one side is changed and the other is not, slot lookups go wrong or index out of range.

I will route every one of these through named constants on a shared MyGameConstants class, one per range. Keeping the values unchanged avoids breaking saved options_answer_ids or existing GameObject names. A per-class const would leave the same coupling between separate files. The 4000 blank-space id is the one easy to miss, so I still need to check whether other places compare against it. A test should pin down that restoring a hinted option with saved id 1003 for option 5 still puts 2005 into slot 3.